When sign-in returns code 8, the login dialog closes anyway, so the user never gets to sign in with the new id it puts in the id box. The dialog should stay open after that reply, and the next click should sign in. Under Mono, its message boxes also linger undisposed.

Right now btnLogin has DialogResult set to OK in the designer code. Any click ends the modal loop with OK, whatever the click handler decides. On success the handler also calls Close(). So the code-8 path, which shows a message and is meant to leave the dialog up with the new id, is overridden by the button itself. I could keep the button's DialogResult and reset it to None in every failure branch, but every branch would have to remember that. Instead I'll drop the button's DialogResult and set DialogResult to OK only when ret is true. On a modal form that closes the dialog, so Close() is no longer needed. Callers probably test for OK, and they still get it on success. That still needs a check.

Under Mono, each message box stays as a form owned by this dialog and is never disposed. Disposing OwnedForms on FormClosed cleans them up along with the dialog. A test should click once with a renamed id, answer the message box, and check it is titled RES_LOGIN_PREID_ERR_TITLE. It should then check that DialogResult is still None and that the id box holds the new id. After a second click, the ESCON session's LoginId should be that new id.